The connection pool reports its GetConnection and ReturnConnection bookkeeping (available, in-use and max counts, plus the "not in use" notice) as general Info messages. These mix with ordinary log output and cannot be filtered or switched on or off on their own. Pool activity should be logged under its own category, so it can be traced or silenced independently.

At the moment the pool logs three messages with LogType.Info: the count line after GetConnection, the "Returned connection not in use!" notice, and the count line in ReturnConnection. Since these fire on every checkout and return, they flood the Info stream, and nothing marks them as pool activity. The same problem shows up across the data layer, where PerfMon calls use a mix of categories such as INF, Sync, UPDATE, Table and Warning that say nothing about where the message comes from. These are being moved to subsystem-specific values like TableSync, TableEventHandler and ExternalReferenceSync. For the pool I want a ConnectionPool value on LogType.

I'm only changing the category, not the message text or the lock scope, so the logic stays as it is. Switching these messages to Debug would also cut the noise, but it still would not let anyone isolate pool traffic. The LogType enum probably needs the new value added, and any logger configuration or filtering that maps categories needs a look so that ConnectionPool output is not silently dropped. A test should check that GetConnection and ReturnConnection log under ConnectionPool and no longer under Info.